Weapon type checks in the render/input code compare `Type` against bare integers such as 0, 1, 2, 5 and 6. Nothing says which weapon category a number means, so comments have to explain it and typos go unnoticed. The same kind of check appears in the battle, mastery and control code. All of these checks should name the category they test (pistol, rifle, knife, sniper rifle, shotgun). Behaviour must stay exactly the same.

In this file, three places look at `currentWeapon.Type`. The auto-fire toggle allows types 0, 1 and 6, and only 0 flips `IsAutoFire` there. The knife-attack flag on `CurrentHand` is set for type 2, or when `ViewAnim == 20`. The scope-crosshair logic runs for type 5, and the comment above it says so. The other files pair these numbers with knife, sniper, bomb, C4 and shotgun, and with the pistol and rifle clip bonuses. That gives 0 pistol, 1 rifle, 2 knife, 3 bomb, 4 C4, 5 sniper rifle, 6 shotgun. I'll switch each comparison to the `WeaponType` member with that value.

An enum is better than a second set of scattered literals or per-file constants. The same mapping is used across battle, mastery and control code, so one shared definition keeps every file in agreement. I still need to check whether `Type` becomes `WeaponType` itself or stays an int. If it stays an int, the comparisons need the enum to convert implicitly or need casts. The enum values must match the existing numbers exactly, or behaviour changes quietly. `ViewAnim == 20` and the Fov values 40, 10 and 90 are not weapon types and stay as they are. The comment about type 5 can then refer to sniper rifles. A test should confirm that each enum member equals its old integer, and that a pistol toggles auto-fire, a knife sets `isKnifeAttack`, and a sniper at Fov 40 shows the scope.